Several UI scripts use local and field names that are unclear or misleading. In the recharge window, for example, a local is called `ico1` although there is no second icon. Rename these so the code reads clearly, leaving runtime behaviour exactly as it is, and so later edits are less error-prone.

In this window's setup code, the method picks `num` and `money` from `diamonArr` and `pricesArr` at index `ni - 1`. It then finds the child named by `icoName` and stores it in a local called `ico1`. It looks up that child's `txtDiamon` and `txtPrice` labels and fills them in. The trailing "1" suggests there is an `ico2` or a numbered series, but the method only ever handles one icon. I'm renaming it to `ico` and updating both `getChildByName` calls that use it.

This is part of a wider naming cleanup. Probably the same kind of pass covers `pannelWIn` and `wrpt` elsewhere. Nothing else should change here. The lookup strings "txtDiamon" and "txtPrice" are scene object names, so I leave their spelling alone. The `initParam` arguments stay as they are too. The local has method scope, so no other file refers to it. No new test is needed. It is enough to check that the file still compiles and that the labels still show the same diamond and price values.